A zone's type in the bytes built for a given panel can come out wrong. The first test checks that panel's devices, but the AddressNotification check reads the global StaticData.Pribor. Serialising a panel other than the global one then gives the wrong line type. Both checks should use the panel that was passed in.

When the zone's type is worked out, the code first asks whether any device in the pribor argument is linked to this zone through IsZoneToDevice(NummLine). If so, it then checks for an AddressNotification device whose NumberZone() matches NummLine, but that second check scans StaticData.Pribor.Devices instead. The two sources only agree when the caller passes the global panel. For any other Pribor, an address-notification device on that panel is missed, and the zone is probably given the fallback type in that branch. A device in the global data can also wrongly make it AddressNotification. The fix is to run the inner Any over pribor.Devices, so both tests use the same panel.

A test should build a separate Pribor with one OSTR device assigned to zone 1 and leave the global data alone. Then GetBytes for Zone(1) with that panel should give AddressNotification in the low three bits of byte 0. Other callers that rely on StaticData here still need a look.